The typed publishing dataset is reached in several different styles across the code. Some tables come through bare methods like ProductInfo() or Invoices(), some through Get…Table() methods, some through direct fields, and some through short names whose meaning is unclear. Row lookups are just as mixed. The order form also calls contact-table helpers under names that no longer match the rest of the dataset. The goal is one predictable naming scheme for reaching tables and finding rows, with the order form's grids behaving exactly as they do today.

The order form's grid handlers reach into the dataset all the time. The order-item cell handler looks up the product row to decide whether the price cell can be edited. When that lookup finds nothing, it fills a fresh product table from a SELECT and takes its first row. The status cell builds an SQL string from the order-items table's status column caption and table name. The invoice grid resolves each row's Tag to an invoice or invoice-item row by id, then reads the terms description for invoice headers and builds a similar status query from the invoice table. The royalty grid resolves the royalty and then its product. The commissions grid reads contact names by id and sets ContactID from the selected combo index. Every one of these goes through an accessor whose name no longer fits the dataset's scheme.

The underlying need is consistency. The dataset's accessors are being brought under a single Get-prefixed style, so ProductInfo(), Invoices(), OrderItems(), Terms(), Royalties() and the contact helpers all have to move to their unified names. Some of those names are not a simple prefix. Terms becomes payment terms, and Royalties and Invoices become singular, which mirrors the underlying table names. The sibling OrderForm partials and the importer follow the same scheme. The importer's opaque short names become descriptive ones, the Get…Table() variants lose their suffix, and direct field access moves to the accessors. This file has to match, or it stops building against the renamed dataset.

I'm renaming call sites rather than leaving forwarding aliases on the dataset. Aliases would keep two names alive for every table, which is the very inconsistency being removed. Where a table gains a generic id finder, I use it: FindById for product info and invoices. Where the table keeps its specific finder, I leave it alone. That covers FindByOrderItemsID, FindByTermsID, FindByRoyaltyID and FindByInvoiceItemID here. One spelling still needs a look. This file calls FindByInvoiceItemID, while a sibling partial calls FindByInvoiceItemsID on the same invoice-items table. Only one of those can match the typed table, so I should check which it is before building.

Behaviour has to stay the same under the new names. The product lookup result is still checked against null before the SQL fallback runs, so FindById probably needs the same not-found result the old finder gave. Otherwise the fallback silently stops running. GetRow(0) on the freshly filled product table must return the first row, just as before. GetContactsRow(index) must index the contacts table in the same order the combo box lists names, or commissions get attached to the wrong contact. FindByContactsId must resolve the same row GetContactById did. The terms description and the royalty's product are dereferenced straight away without a null check. That exposure is neither added nor fixed here, so the lookups just need to keep their current results.

Beyond this file, every caller of the old accessor names has to move at the same time, or the build breaks. That includes the other OrderForm partials, the importer, and anything else using ProductInfo(), Invoices(), Terms(), Royalties(), GetContactById or GetContactAt. I should search the whole solution for each old name rather than trust the compiler to catch everything. Reflection or string-based table access would not show up as a build error.

Tests should fix the observable behaviour. The price cell's enabled state should depend on the product's CanOverride flag, including the case where the product is absent from the loaded table. The status SQL should still carry the status column caption and the table name for both order items and invoices. Invoice header rows should show the right terms description. Royalty rows should pick up the right product. The commissions grid should set ContactID to the contact matching the selected index, and should display the contact's name for an existing ContactID.